Some data objects in this device-model container, among them LocalUserLevel, CDIIP_WebserverAccess_1 and STD_LanguagesSupported_1, are declared but left null. Code that looks these objects up by exact name finds nothing usable and can fail with a null reference instead of reading the value, the web-server access setting or the supported languages. Each of them should exist from the start and carry its full set of decorator attributes, like the objects in the sibling containers. The CDI read/write addresses whose last argument is zero should also bind to the intended byte form, so every address is built the same way.

Today three public fields in this container are set to null: LocalUserLevel (an EDDI32DataObject), CDIIP_WebserverAccess_1 (an EDDU8DataObject) and STD_LanguagesSupported_1 (an EDDBitEnumerated32DataObject). The summary above them says that LocalUserLevel, STD_LockingState_1, STD_LanguagesSupported_1 and CDIIP_WebserverAccess_1 are looked up by exactly those names. So a lookup can find the field but gets a null value. Attribute builders such as CDIIP_WebserverAccess_1_Attrs already describe each object fully: readable but not writable, not printable, a CDI address, a help link, a constraint rule and a label. Nothing connects those builders to a live object, so that description is never used.

The fix is to give each field an initializer that constructs the object from its matching builder, for example new EDDU8DataObject(CDIIP_WebserverAccess_1_Attrs). The sibling containers get this same pattern for objects like Dev_CalLoLimitHours_1, STD_LicenseCode_1 and MDI_ModuleAvailable_5. I prefer it to creating the objects lazily at the point of lookup, or in a constructor body. With field initializers, each declaration stays next to its attribute source, and every container in the model works the same way. I also keep the constructor type of each field unchanged: LocalUserLevel stays signed 32-bit and STD_LanguagesSupported_1 stays a 32-bit bit-enumeration, so the builders must match those types.

Ordering is a probable edge case. In C#, field initializers of a derived class run before the base constructor. If DataObjectContainerBase, or whatever discovers objects by name, reflects over the fields during construction, it will now see real objects rather than nulls. If discovery happens later, the result is the same. The builders are static, so referring to them from instance field initializers is allowed. I still need to check that no code depends on these fields being null, for example to mean "not supported on this device", before I make them always present.

The second part concerns CommunicationConfigCDIReadWriteAttribute. Most calls in this file pass a literal 0 as the third argument, for instance (0x11, 0x12, 0) and (0x11, 0x0B, 0). In the sibling containers, calls with non-zero literals such as (1, 18, 3) are left alone. That pattern suggests the problem is specific to zero. My guess is that the constructor has another overload whose third parameter can also accept a literal 0, such as an enum, because the constant 0 converts implicitly to any enum type. The call may then become ambiguous, or bind to the wrong overload. Writing (byte)0 pins each call to the byte form without changing the address values. I apply this to every zero-valued call here, including CDIIP_WebserverOnOff_1_Attrs, CDIIP_WebserverLanguage_1_Attrs, CDIIP_ScndNameServer_1_Attrs, CDIIP_DeviceSubnetMask_1_Attrs and the others.

Other containers in the same namespace need the same treatment, and those edits go alongside this one. One of them also replaces the named arguments in DeviceReadableWritableAttribute(isDeviceReadable: ..., isDeviceWritable: ...) with positional ones. That suggests the parameter names may no longer match, which is worth checking in the attribute class itself. I leave all other attribute arguments here as they are.

A test should reflect over the public data-object fields of this container after construction. It should assert that none are null, naming LocalUserLevel, CDIIP_WebserverAccess_1 and STD_LanguagesSupported_1 explicitly. It should also check that each resolved object carries the attributes from its builder, such as the not-printable and read-only flags on CDIIP_WebserverAccess_1. A second check should confirm that the CDI attributes built with a zero third argument hold the expected group, index and byte values, for example 0x11 and 0x2A for the web-server access. That pins down which overload was chosen.